When the one-dimensional optimizer hits a flat bracketing triple, it returns point A in the raw, unconstrained coordinates. Every other result is given in the solving space. Callers using a constraint therefore get an argument in the wrong space. The flat-triple result should be mapped into the solving space like the rest.

In the `BracketingResultState.FlatBracketingTriple` branch, the optimizer builds a `OneDimOptimizerResult` from `fa` and `bracketingTriple.A` directly. The existing comment even says it does this "without mapping A into the solving space". The bracketing works on the transformed variable, so A is an internal coordinate. Whenever `m_ConstraintFunction` is not the identity, the reported argument is wrong. The fix is to pass A through `m_ConstraintFunction.GetPointInSolvingSpace`, which I assume is the same mapping the other result paths use; that still needs a quick check. I'm not touching the value `fa`, since the function value is the same in either coordinate system. The result properties also stay as they are: ProperResult, one iteration, the evaluation count, and NaN error fields.

A test should run a constrained optimization on a function that is flat over the bracket. It should assert that the returned argument is the mapped point, lying within the constraint bounds, rather than the raw internal coordinate. A second case with no constraint should check that the result is unchanged.